When a player drives through the left turn in front of the crossing car (situation C1) more than once in a session, each pass should be judged on its own: a turn made before the car has crossed counts as failed, a later turn made after its car has gone counts as passed. The stored evaluation for C1 should then read "1/2", not a single merged verdict. Nothing in the tests checks this today, so a regression where passes are merged or the wrong car is compared could slip through unnoticed. A test covering this is wanted.

The existing tests in this class drive the game to a level, use `SavedCross` to set up the crossing, and read back what was persisted through the `Stored` and `Field` helpers. `SituationsExtractor.AnalyzeEventsRealtime` takes the list of `GameEvent` movement records for a session and the scene ID. The stored session record then carries an `Evaluations` string, separated by ';', with one slot per entry in `Admintools.Backend.Situations`. I am only adding a test. Production code stays as it is, so the test checks behaviour the extractor should already have.

To feed the extractor realistic input without playing the level frame by frame, I want a small helper that builds the moves the event cache would hold from compact strings of the form "seconds actor x z". Each string becomes a `GameEvent` with data "M", the given session ID, owner and position. Positions must be parsed with `CultureInfo.InvariantCulture`, otherwise a machine with a comma decimal separator would misread "-0.7". That is why `System.Globalization` needs importing. Time stays an integer. Since I list the player and car tracks separately for readability, I sort the combined list by time before handing it over, so the order matches what the game would produce.

The scenario needs two passes with distinct car instances, C1:0 and C1:1, so the extractor has to tie each turn to its own car. In the first pass the player reaches the intersection at 10 s while C1:0 is still approaching, at -4 at 9 s and 0 at 12 s, so that pass fails. In the second pass the player turns at 33 s, after C1:1 has already reached 8 at 30 s, so that pass succeeds. The assertion looks up the C1 slot by its index in `Admintools.Backend.Situations` rather than a hard-coded position and expects exactly "1/2". That pins both the separate counting and the before/after judgement. It also asserts there is a single stored session.